The gimmick tests cannot tell one effect from another. The test scenes hand a single generic "effect" picture to walker deaths, the wet zone's lightning and the antenna's and control machine's sparks, so a check like "some effect clone exists" passes as soon as a guard dies. It says nothing about whether the battery lit the zone or the antenna sparked. The player and walker helpers are also copied into each test class. I want tests that show lightning while the battery is on and none once it is off, sparks when the antenna fires, and the stage BGM actually playing, not only set to a volume.

Today GimmickTests keeps its own Player, X, Walker, WalkerX, Clones and WalkTo helpers, and StageTests carries near-identical copies. The battery test walks to the battery, presses C, moves on, waits for Walker2 to die at the zone edge, waits 60 frames and then asserts that Clones("effect") is not empty. The antenna test waits 20 frames after the barrier message and makes the same generic check. In the scene setup, one "effect" prefab is repeated into the walkers' _deadEffect array, and slices of that same array feed WetZoneCore's _lightning and AntenaCore's and ControlMachineCore's _effectObject.

That shared prefab is the root of the weak assertions. In the battery test the effect clone could just as well be Walker2's death effect, so it proves nothing about the lightning. In the antenna test the clone could be the sparks or something left over. The fix starts in the scene builder. It should give each role its own picture: "dead_effect" for deaths, "lightning" for the wet zone, "spark" for the antenna and control machine. Then the tests can name exactly what they expect. StageTests' kill test then counts "dead_effect" clones instead of generic effects.

I also want the shared helpers in one place. I'll make a static Stage class and bring it in with `using static Stage` in both test classes, not another copy-paste of private helpers. The tests already call bare names like X, WalkTo and Clones, so a static import keeps their bodies unchanged. Pictogram, Fires, Message and CameraInput are specific to gimmicks and stay private in GimmickTests.

With distinct pictures, the battery test can assert lightning right after switching on, before any walker is involved. That is the behaviour that matters, and it removes the arbitrary 60-frame wait. The generic check after Walker2's death goes away. For the off case, I want to assert that no lightning clone remains after the second press, next to the existing Conductive false and lever_0 checks. Lightning that was spawned may take some time to clear, so I'll let more frames pass after the second C press (32 instead of 2). That wait probably needs to cover the lightning's lifetime. I still need to confirm how WetZoneCore removes its lightning. If it never destroys the clones, the empty assertion fails, and that would be a real bug for the test to expose.

For the antenna, the sparks should exist by the time the barrier message appears, so I'll drop the 20-frame wait and assert Clones("spark") directly. If the sparks are spawned later than the message, this will fail, and I'll need to look at AntenaCore's timing. The BGM fade test currently checks only BGMMannager's volume. A muted or stopped source could still report that value, so I'll also assert isPlaying there.

Other files change alongside this. Scenes needs a Picture helper, or at least to use one, to make a prefab with a SpriteRenderer, and the walker, wet-zone and antenna wiring needs rewriting. StageTests loses its duplicated helpers and its Effects count. Its quit theory can become one fact looping over F12 and Escape. The tests should pin down three things: lightning is present when the battery is on and absent after switching off, sparks appear when the antenna fires, and the BGM is actually playing during the fade.